The simulator communication implementor still has placeholder methods that do nothing or return null. Reading arrays, 2D tables, data plate items and DM30 messages returns null. Writing array elements or bit fields is silently ignored. Pinging an ECU and connecting a detected system never fail, even when no simulated ECM answers. J1939 broadcast monitoring never delivers anything. A simulated ECM that stops is not reported to the kernel as lost. Against the simulator, these calls should behave like they do against real hardware, so that kernel features and tests can exercise them end to end.

Today most of this implementor's surface is stubbed. PingECU, Connect, SetFieldParameterValue, SetArrayValueByIndex, OpenJ1939BroadcastConnection, StartBroadcastMonitoring and StopBroadcastMonitoring have empty bodies. GetArrayValue, GetDM30MessageValue, GetDataPlateParameterValue and Get2DParameterValue return null. Only parameter reads and writes, ExecuteOperation and Disconnect go through SharedCommunicationsHandler. So the simulator cannot stand in for a real connection for anything beyond scalar parameters.

The image implementor needs the same array, data plate and DM30 reads, so I'm putting the mapping in the shared base class rather than in each implementor. ElementId packs the array id into the upper 16 bits and index + 1 into the lower, so array NNNN is name table NNNN and element i sits at offset i + 1. ReadArray reads until the first element whose ReadStatus is not NoError. ReadTable fills cell (x, y) from element y * xElementCount + x. ReadDM30Messages reads either the one parameter or each SPN at its paired source address. Here, GetArrayValue, Get2DParameterValue and GetDM30MessageValue just delegate to these helpers. GetDataPlateParameterValue is a plain GetParameterValue on the item id, so a missing item carries its error in ReadStatus instead of coming back null.

Writes build on existing paths. SetArrayValueByIndex becomes SetParameterValue on ElementId(parameter, index). SetFieldParameterValue treats the field as an index and converts it with the invariant culture. PingECU performs an empty GetParameterValues, which throws when nothing answers at the address. That is cheaper than inventing a dedicated ping on the handler. Connect pings each ECU of the detected system, using the protocol for the configuration's connection type. ExecuteOperation keeps returning 0, but I'll fix its comment: a refused operation throws, so a return does mean success.

Broadcasts come from the RP1210 mock server. OpenJ1939BroadcastConnection connects one "J1939" client per connection and stores it in a locked dictionary. A second open for the same connection is a no-op. A client id above 127 is an error and becomes a DatalinkError with the server's message. StartBroadcastMonitoring requires an open channel, otherwise it throws ConnectionNotActive. It starts a background thread that blocks in ReadMessage until the read returns 129, which the mock server returns once the channel is closed. The thread skips the 4-byte prefix and parses NAME=VALUE, splitting on the first '='. It calls back only for listed parameters, and it logs callback exceptions so a bad callback cannot kill the listener. StopBroadcastMonitoring removes the client under the lock and then disconnects it outside the lock, which ends the thread. Disconnect now calls it first so channels don't leak. A null message yields no broadcast and the loop continues.

In the constructor I subscribe to the handler's ConnectionLost and forward it to the connector's ReportModuleLost, guarding with ?. in case no connector exists yet. One open point: this subscription happens per instance on a singleton, so repeated construction adds handlers, and that probably wants a look. ResourceStrings needs BroadcastCallbackFailed, and ConnectionNotOpen needs checking to make sure it takes the id.

Tests should pin down several things. Array 0x15 reads as its four trim values, and a written index reads back. A table read comes back as x by y with the row-major layout. A data plate miss reports an error status rather than null. DM30 covers both the parameter and SPN paths. An unknown operation throws ModuleRejected. Ping fails when no ECM is present. A broadcast NAME=VALUE reaches the callback only for listed names.